The node data code that looks up a station task by controller and task index names the station task type as `Task`. The RobotStudio Stations API the add-in builds against uses `RsTask`, so this code fails to build. The lookup needs to compile and keep returning an `LgTask` for the active station's task.

Today the helper casts the active project to a `Station` and indexes `Irc5Controllers[nc.ControllerIndex].Tasks[nc.TaskIndex]`. It holds the result in a variable typed `ABB.Robotics.RobotStudio.Stations.Task`, then wraps it in `LgTask`. The Stations API names its types with the Rs prefix: `RsIrc5Controller`, `RsProcessDefinition`, and for tasks `RsTask`. So the old name does not resolve. A bare `Task` would also probably clash with the RAPID domain's `Task` wherever both namespaces are imported. The fix is to type the variable as `RsTask` and keep the fully qualified form. I prefer that to switching to `var` because the explicit name shows which API's task this is. Nothing else about the lookup changes. Stale indices still throw rather than return null, as the existing comment says, and `LgTask` is assumed to accept an `RsTask`.

Other places in the project that spell the station task as `Stations.Task` probably need the same rename, so I still need to search for them. A test should build the node for the first controller's task and check that the returned `LgTask` wraps that same station task. It should also check that an out-of-range index throws.